On the point-of-sale payment screen, a transfer line today has a method, currency, amount, account and a QR card. It has no way to record the operation reference the customer gives ("No. operación / ID"). It also cannot be marked as confirmed. So the cashier cannot tell which transfers are still waiting and which have been checked. Each transfer line with an amount should take a reference and start out pending. A confirm action should turn it into a confirmed state with its own banner. The line should also show a status text, a section label and the account line under the QR, and these should stay current as the method, amount, currency or account change.

Today PaymentLine is an ObservableObject with generated properties for Method, CurrencyId, Amount, Account, Qr and Error. Each computed getter stays fresh through NotifyPropertyChangedFor lists on the fields it reads. ShowQrCard is IsTransfer && HasAmount, so the QR card appears once a transfer has something to charge. Nothing records the operation reference. Nothing records whether the transfer has been checked, so the UI cannot split pending lines from confirmed ones.

I'll add a Reference string and an IsConfirmed bool as observable fields. The visual states will be computed getters on top of them. IsPending is IsTransfer && HasAmount && !IsConfirmed. ShowPendingBox just follows IsPending. ShowConfirmedBanner is IsTransfer && HasAmount && IsConfirmed. I considered a single status enum. But the rest of the class already drives the view through booleans such as IsCash, IsTransfer and ShowQrCard, and the new states are pure functions of existing fields. Extending that pattern keeps the bindings uniform. A separate ShowPendingBox that equals IsPending looks redundant. Still, it gives the view a name that says what it controls, and the two can diverge later without touching the XAML.

The text pieces need localization and account context the line does not hold. Other getters like TransferLabel already go through _owner. So StatusText, SectionLabel and QrAccountLine will ask the owner through StatusTextOf, SectionLabelOf and QrAccountLineOf. Those owner methods still have to be written wherever the owner lives, probably in the checkout view model. I need to check what each of them reads, so that the notification lists match.

The real work is the dependency lists, because a stale binding is the failure this class is built to avoid. IsPending and the two box flags read Method, Amount and IsConfirmed, so all three fields must notify them. StatusText depends on IsConfirmed at least. Whether it also depends on method or amount depends on what StatusTextOf reads, so I'll check. SectionLabel likely reflects the chosen account, so Account notifies it. QrAccountLine probably combines account, currency and amount, so Account, CurrencyId and Amount all notify it. I'm assuming those inputs from the likely wording. If the owner reads more, for example Method, the lists have to grow. One caveat: anything the owner reads from its own state will not refresh through these attributes, and the owner has to raise those changes itself.

Confirm will be a RelayCommand that only sets IsConfirmed to true. I won't add an unconfirm path yet. Edge cases: switching a confirmed line from transfer to cash hides both boxes, because both require IsTransfer. Clearing the amount does the same through HasAmount. But IsConfirmed itself stays true, so restoring transfer with an amount shows the confirmed banner again. That may or may not be what product wants, and I should raise it rather than decide it here. Reference is not tied to confirmation, and nothing requires it to be filled before Confirm.

Tests should pin down the following. A new transfer line with a positive amount is pending and shows no banner. ConfirmCommand flips it to banner-only and raises PropertyChanged for IsPending, ShowPendingBox, ShowConfirmedBanner and StatusText. Changing Method or Amount raises the three state flags. Changing Account raises SectionLabel and QrAccountLine. Changing CurrencyId or Amount raises QrAccountLine. A cash line is never pending, whatever its amount or confirmation.